The helicopter sound keeps playing after the 55-second mark. StopHeliAudio only drops a pending start, so once the audio has begun at 35 seconds nothing silences it. The sound should actually stop at 55 seconds, as the arrival timing intends.

In Start, HeliScriptInvoke schedules HeliflyToArrive and StartHeliAudio at 35 seconds and StopHeliAudio at 55. StopHeliAudio only calls CancelInvoke("StartHeliAudio"). By 55 seconds that invoke has long since fired, so the cancel does nothing, and the AudioSource started at 35 keeps playing. The comment in Start even says so. I'll keep the CancelInvoke as a harmless guard. After it, I'll get the AudioSource on this object through GetComponent(typeof(AudioSource)) and pause it, the same lookup style used elsewhere. I choose Pause and not Stop. StartHeliAudio probably calls Play, and Play restarts the clip anyway, so either choice would work. The Start comment needs updating to say the audio is stopped at 55 seconds.

The edge case is a missing AudioSource. The Pause call would then throw, so I should check that the helicopter prefab has one. A test should run past 55 seconds and assert that the source is no longer playing, while confirming it was playing between 35 and 55.